Several collection extension helpers break when the sequence or dictionary holds null entries. ContainsValue on a dictionary with a null value, the selector-based Contains when the selector yields null, and Remove on a sequence with a null item all fail instead of skipping past the null. They should treat null as an ordinary item.

Today the selector-based Contains calls selector(element).Equals(value). ContainsValue calls element.Value.Equals(value), and RemoveIterator calls i.Equals(element). Each one calls an instance method on something that can be null. So a null dictionary value, a null selector result or a null item in the sequence probably throws a NullReferenceException before the search ever reaches the match. I'll route all three through EqualityComparer<T>.Default.Equals. It handles nulls on either side and still uses the type's own equality otherwise, so results for non-null data stay as before. Swapping the operands would not fix it, because the searched-for value can be null too. Adding hand-written null checks at every site would repeat logic that the default comparer already provides.

The RemoveIterator doc comment currently says equality is the item's own Equals. I'll update it to name the default comparer. In the tests I'll pin down three cases where a null comes before the match: a dictionary with a null value before "x", an array starting with null searched with the identity selector, and Remove("a") on an array with a leading null, which should keep the null.